The firmware-version preconditions across load shedding, interface protection and power controller each write their own inline handling for a two-part version like "2.21" that has no build part. We want that handled one consistent way everywhere, so the checks can't drift apart.

In this load-shedding precondition, the joined version and subversion are parsed with Version.TryParse. If the build part is missing, the code rebuilds the value as Major.Minor.0 before comparing it to TRIP_UNIT_MINVERSION, so 2.21 is treated as 2.21.0 and not as lower than it. Sibling preconditions do the same job in other ways. Some use new Version with Math.Max(Build, 0). One power controller check appends ".0" to the string before parsing. These give the same result in the common case, but they are written differently, and a future fix to one could easily miss the others.

I'll add an extension on Version in the Helpers class that returns Major.Minor.0 when Build is negative and returns the version unchanged otherwise. I'll use it here and in every other copy, including the ".0" variant. Note that the ".0" variant fails to parse when the subversion already carries two dots, so switching it is a small behaviour change. Tests should cover "2.21" passing against 2.21.0, an explicit build, a lower version, and unparseable text returning false.